In the main menu, the Achievements button does nothing when pressed. The map scene has only a title. Players cannot see their awards, each award's level, or a tip showing how far along they are. The map has no diary or other books to open. Both screens should give players this progress and story content.

Right now the main menu builds the Achivments_button with only a label and no action, so pressing it has no effect. The map scene sets up a camera, a canvas and the "%Map%" title, and nothing else. I want the button to open a real awards panel, the same way Extras, Players and Settings each open their own panel built from `main`. So I pass the Open of an AwardsPanel(canvas, main) as the callback. The map scene should call MapBooks(canvas) so the diary and the NPC book are built on the same canvas.

The panel builders live in a partial of Scenes. Hover on the award images goes through EventTrigger, so the test driver's hover and leave commands also have to fire OnPointerEnter and OnPointerExit. The tests should check several things. An award's sprite and colour should match its profile counter. The tip should show its text on hover and hide on leave. The first award should light only once all the others are gold. The diary's pages should turn.